The scale-loading test that checks two loaded blocks is hard to read. It builds an eight-field array for each of the two scale slots and repeats every field access by hand, so each assertion runs over several lines and differs only in the slot index. A copy-paste slip, such as reading one field from the wrong slot, would be easy to miss. The assertions should read as one line per slot and still check the same eight fields, in the same order, against the same expected values.

Right now ScaleInitLoadsEachBlockIntoItsSlot loads two blocks, "Brix" and "Salt", through Load. It then compares each of meter.SCALE[0] and meter.SCALE[1] against an expected object array. The actual array is written out inline both times: Scale_Number_InMeter, Scale_Name, Scale_Unit, DecimalPoint, Alarm_Low_Limit, Alarm_High_Limit, Alarm_Low_On, Alarm_High_On. The two copies are identical apart from the index. That duplication is where a silent mismatch could creep in, and any other test in this class that wants to check a whole scale would have to copy the same list a third time.

I'll add a small static helper next to Load. It takes a Measure_Process.MEAS_SCALE_PARAMETER and returns those eight fields as an object[] in exactly the current order, so the expected arrays stay as they are. I'm keeping the object-array comparison rather than writing eight separate Assert.Equal calls per slot. The array form reports the whole mismatch in one failure and keeps each assertion to one line.

The element types have to stay the same, because xUnit compares boxed objects. DecimalPoint stays unsigned to match the 1u/2u expectations, the limits stay doubles, and the alarm flags stay bools. MEAS_SCALE_PARAMETER is probably a struct, so passing it by value is fine for reading. The test still pins down that Load returns 0, that each block lands in its own slot in order, and that the alarm on/off flags come through as the correct booleans.